The C-Series troubleshooting command code refers to its own static members through a fully qualified class name, which is redundant and trips our style/code-analysis rules about unnecessary qualification. These references should be cleaned up so the code reads consistently with the rest of the codebase and builds without those warnings. Behavior must not change.

The code in this namespace calls `CSeriesTroubleshootingCommands.ExecuteTroubleshootingOperationAsync(operation, module, host)` when running a troubleshooting operation, and when it builds the `ShellSelectionRelayCommand` instances for reset and self-test it stores them through `CSeriesTroubleshootingCommands.ResetHardware` and `CSeriesTroubleshootingCommands.SelfTestHardware`. This code is probably inside `CSeriesTroubleshootingCommands` itself, so the class prefix only repeats the enclosing type and is what the analyzer complains about. I'll drop the prefix and use the bare names, which bind to the same static members; nothing about the awaited call, the `deploymentResult.Failed` check, the slot-mode rollback path, or the command setup (UIType, MultipleSelectionBehavior, Weight copied from `TroubleshootingCommands`) changes.

The one thing to be careful about is name resolution: an unqualified `ResetHardware` or `SelfTestHardware` must not pick up a local, parameter, or an instance member from a base class instead of the static property. I still need to confirm no such shadowing exists; the other `TroubleshootingCommands.ResetHardware.Weight` references stay qualified since they name a different type. No other files get the same cleanup. No new tests are needed beyond confirming the build is clean and existing troubleshooting tests still pass.